The six concrete iterator classes for EdgeArray, EdgeArrayArray and GeometryObjectArray (a forward and a reverse one for each) can only be extended by editing this file. We want to add members to these classes, such as extra helpers or overrides, from separate source files. That keeps this file limited to the native iterator-cell handling and stops unrelated additions from growing it and causing merge conflicts. Names, base classes, visibility and the current iteration behaviour must stay exactly as they are. Callers and subclasses should notice no difference.

Right now each of the six iterator classes is declared here as a plain internal class. There are forward and reverse iterators for EdgeArray, EdgeArrayArray and GeometryObjectArray, and each derives from its matching abstract iterator base. Each holds a single unsafe pointer field to a native iterator cell. The types differ: the forward classes use Native.Std70 types, and the reverse classes use Native.Layouts.Block8Record types. The summaries say the base class creates and frees that cell through newIterator and deleteIterator. Because the classes are not partial, everything about them has to live in this one declaration, so a member written in another file will not compile.

The least intrusive fix is to mark all six classes partial and change nothing else. The other options I can think of are worse. A further subclass would change which type callers construct and would add a layer to the ownership of the native cell. Extension methods cannot reach the private m_pIterator fields. Opening the classes up with partial keeps their identity and layout and gives other files access to the private state. The access modifier, base types and fields all stay exactly as they are. Marking all six keeps them symmetric, even if some have no extra part yet.

The main things to watch are in the other parts. The partial modifier must agree across declarations. Accessibility must either match or be left out, so a second part that says public, or one that names a different base class, will not compile. The other parts must also sit in the Autodesk.Revit.DB namespace. Any member they add must not take over ownership of the native cell, because freeing it belongs to the base class's deleteIterator. A second release would be a double free. I should also check whether anything in the project relies on these types not being partial, though that seems unlikely.

Tests should show that nothing changed. Iterating an EdgeArray, EdgeArrayArray and GeometryObjectArray forward and in reverse should give the same elements in the same order as before. That includes empty collections and single-element collections. Disposal should still free each native cell exactly once. A compile-level check that a member declared in a second file is visible on each of the six classes confirms the intent.